In a level, sharing a picture of the city does nothing except throw "not implemented". Pressing share should open the share panel with a picture of the city taken on screen, and the picture should be written to a file so it can be shared. Players can't show off their towers today.

Right now SharePicture, GetScreenshotRect and TakeScreenshot on this level component all throw NotImplementedException. SharePicture should hand the share panel to BaseMenuManager's OpenPanelPrefab, the same way other panels open from prefabs. For that, the component needs a serialized reference to the panel prefab. The host scene builder then has to set that field from the SharePicturePanel it builds. The panel probably calls back into GetScreenshotRect and TakeScreenshot to do the capture itself, so the actual capture work belongs in those two methods. I still need to look at that panel to confirm the call order.

The camera already frames the city, so the rect is simply the whole screen, from 0,0 to Screen.width by Screen.height. Working out tight city bounds in screen space would be extra work with no clear gain. TakeScreenshot reads the pixels of the rect into the given texture, applies it, and writes it as JPG to the given path, which needs System.IO. ReadPixels has to run after rendering, so the caller must invoke it at end of frame. The target texture also has to be at least the size of the rect. A test should open the panel from a level and check that a JPG file appears at the path.